The design-time editor that lists the web controls an ExchangeBar can point to uses confusing local names. The WebControl type is held in a variable named someOtherObjectTypeNeededInThisScope, and a list index is called item. These names should say what they hold, so the code is easier to read and maintain. Behavior must stay exactly the same.

Today the editor loops over the site container's components. For each one it checks IsSubclassOf against a type stored in someOtherObjectTypeNeededInThisScope and skips anything whose type name contains "ExchangeBar". It adds the IDs of the rest to sl.ListItems. Afterwards it looks up the current value in sl.ControlListBox.Items and stores the position in item, which is -1 when value is null or not found, and it selects that entry if it is non-negative. Neither name fits. The first says nothing about the type it holds, and item reads as a list entry rather than a position. I'll rename them to webControlType and index. This matches the same cleanup in the sibling collection editors, where itemProperties becomes instanceType and TextProperty becomes nameProperty.

This is a pure rename. The IndexOf call, the >= 0 check and the null guard stay as they are, so the behavior is unchanged. A test only needs to confirm that the previously selected control is still selected again when it is in the list, and that nothing is selected when value is null.